AnalysisRelativeControl crashes with a NullReferenceException when its plotter zooms in or out and no host has subscribed to the control's OnZoomIn or OnZoomOut events. Hosts should be able to use the control without subscribing, and zooming should still work normally.

Right now the constructor attaches anonymous delegates to plotter.OnZoomIn and plotter.OnZoomOut. Each one calls the control's own OnZoomIn or OnZoomOut event without checking it. When nothing has subscribed, that event field is null, so any zoom on the plotter throws. The comments even record this as a rule that hosts must follow. That is fragile: a host that only wants the chart, or that subscribes late, crashes the moment the user zooms.

The fix is a null check on each forwarding delegate, so the event is raised only when someone is listening. I could instead initialize the events with an empty delegate, which would make the check unnecessary. But the null check is local to the two handlers, and it leaves the event declarations alone. The comments need updating to describe this behaviour. A test should zoom in and out on a control that has no subscribers and expect no exception. It should also confirm that a subscribed handler still receives the sender and event arguments.